While drawing a polygon selection, clicking the button that starts and finishes the selection also drops a stray vertex at the click point. That click should only act as the button and leave the polygon's points untouched. Otherwise every finished selection gets a spurious extra point.

In the isDrawingSelection branch of the update handler, any Input.GetMouseButtonDown(0) converts Input.mousePosition into a local point on displayImage.rectTransform and adds it as a vertex. The early return then stops Enter or Escape from being handled in that frame. Clicking drawSelectionButton to finish goes through this same path, so the button press lands in the polygon as one more vertex. I will keep the click branch but skip it when RectTransformUtility.RectangleContainsScreenPoint says the mouse is inside the button's RectTransform. I pass a null camera, which probably matches a screen-space overlay canvas and the null already used for displayImage.

A skipped click no longer takes the early return, so Enter and Escape can still be handled in that frame. That looks harmless. The test helpers, Scene.Click and the "click" case in Program, currently invoke onClick without any mouse state, so they would not exercise this branch. They need to put the left button down at the centre of the button's screenRect first. A test should then check that finishing a selection via the button adds no vertex, while clicks elsewhere on the image still add exactly one.